On the first run, confirming the camera sensitivity goes straight to the HUD. The start should open the settings dialog next, and the HUD should stay hidden until the player confirms those settings. That way each game begins with the player's chosen settings in place.

Right now the first-run test presses "SensitivityOk" and expects the HUD (Hud.panels[1]) to be active one frame later, with the sensitivity panel gone. After the change, the start should open the settings panel (panels[3]) as a further step. The HUD stays off until "SettingsOk" is pressed. Then the HUD comes up and the settings panel closes. The confirm button probably saves, switches the active panel to 1 and tells the tutorial the settings step is done.

I will rename the hint test to describe the two-step flow. After the sensitivity confirm, it should assert that the sensitivity panel is inactive, panels[3] is active and panels[1] is not. After pressing "SettingsOk" and waiting one frame, it should assert the reverse. The shared GameSceneTest setup also has to press "SettingsOk" after the sensitivity. So does slot loading, where only the settings step appears. Otherwise every other scene test would stall before reaching the HUD.